The signature test only checks how many trusted certificates there are. It never confirms that a certificate loaded from a PEM file, or one added from a raw byte stream, decodes to the same bytes as the source certificate. A broken parser could still pass. The test should check the actual certificate content.

Right now the test writes the certificate as PEM to a temp file and loads it through SignatureManager.LoadCertificateFromFile. It clears the trust list, adds the loaded object and checks that it is the single trusted entry by identity. Then it adds the same certificate again from a MemoryStream over RawData and asserts only that TrustedCertificates.Count is 2. Neither path is ever compared against the original bytes. PEM decoding could truncate or mangle the DER, and stream loading could yield garbage, and the test would still pass.

I'll compare the loaded certificate's Encoded against certificate.RawData right after loading from file. I'll also replace the count check with a comparison of TrustedCertificates[1].Encoded against RawData. The count check isn't needed as a separate assertion, because indexing element 1 already requires a second entry. The Assert.Same check on the first entry can stay as it is. The later signing steps are untouched.